The site editor's code-behind is hard to read because many lines spell out full namespace paths: Microsoft.UI.Xaml.Visibility, Microsoft.UI.Xaml.RoutedEventArgs, System.Math.Round, System.Enum.TryParse, UnderFTP.Core.Services.SiteValidator, and others. The visibility toggles and click handlers are especially cluttered. I want the file to use short type names the way the rest of the app code does, so the logic is easier to scan and review. Behaviour must not change: same validation, same password reveal, same connection test, same accessible names and tooltips.

Right now SiteEditorView's code-behind imports only a few namespaces at the top, including System.Linq, Microsoft.UI.Xaml.Controls, UnderFTP.Core.Models and UnderFTP.App.Helpers. Everything else is written out in full at each use. UpdateConditionalVisibility is the worst case. Every panel assignment there is a ternary between Microsoft.UI.Xaml.Visibility.Visible and Microsoft.UI.Xaml.Visibility.Collapsed, so the actual conditions (ftps, ssh, privateKey, proxy kind) get lost in the noise. PasswordReveal_Click, TryBuildResult and the various click handlers have the same problem with RoutedEventArgs, FocusState and AutomationProperties.

Nothing is functionally wrong. This is a readability change. The fix is to add using directives for Microsoft.UI.Xaml, Microsoft.UI.Xaml.Automation and UnderFTP.Core.Services, then drop the prefixes. The System-qualified names (StringComparer, Math, Enum, Exception) can lose their prefix if the System namespace is already in scope. I need to confirm that, either through an explicit using or the project's implicit usings. Microsoft.UI.Xaml.Controls is already imported, so NumberBox, TextChangedEventArgs and InfoBarSeverity can drop their qualifiers with no new import.

I could add a type alias per name instead, such as one for Visibility. Aliases would be more surgical, but they add a pattern the rest of the app doesn't use. Plain namespace imports match how the sibling files are being tidied. BookmarksDialog, DialogService and App are getting the same treatment with ordinary usings, so I'll keep to that style.

The real risk is name ambiguity, because each new namespace brings in everything it contains. Microsoft.UI.Xaml and System both define an UnhandledExceptionEventArgs. This file doesn't use that type, but App does, which is why App keeps the Microsoft.UI.Xaml qualifier on it. Here I need to check each shortened name against every imported namespace:
- Visibility, FocusState and RoutedEventArgs live in Microsoft.UI.Xaml.
- AutomationProperties lives in Microsoft.UI.Xaml.Automation.
- Exception, Math, Enum and StringComparer should resolve only to System.
- SiteValidator must not also exist in UnderFTP.Core.Models or UnderFTP.App.Helpers, or the unqualified call in TryBuildResult becomes ambiguous.

The compiler will report any ambiguity, so a clean build is the main gate. I also have to make sure no shortened name quietly binds to a different type with the same name. One more check: the generated partial class from the XAML must not declare a member named Visibility or Math that would shadow the type inside instance methods. UserControl does have a Visibility property, but the uses here are member accesses like Visibility.Collapsed. C#'s colour-colour rule resolves those to the enum, since the property's type is that same enum. So `HostErrorText.Visibility = Visibility.Collapsed` keeps meaning what it means now.

Logic must stay exactly as it is:
- Port and proxy-port rounding still use Math.Round's default to-even mode. Number still returns 0 for NaN.
- The enum parsers still fall back to Password, None and Ask.
- The password is still read from whichever box is visible.
- The reveal button still swaps its accessible name and tooltip between "Show password" and "Hide password".

There is no new behaviour to test. What tests should pin down is that nothing moved. Existing UI or automation tests that look up "Show password" after load and "Hide password" after one toggle should pass unchanged, as should tests of the host-required message "Enter a server host name or IP address." and of the port default when the box is cleared. A successful build of the app project is the main check that every import resolves without ambiguity.